The V13 know-how library access code in the functional signature calculation no longer builds against the current KnowHow interface. That interface has renamed or dropped some enum members and moved the propagation-expectation type. The code needs updating so the signature calculation compiles again and keeps its current behaviour.

The member-reading routine in this file sets commentWiringRestrictions to WiringRestrictionsEnum.None as its "no restriction" default. Now that the shared KnowHow interface has been reworked, that member probably no longer exists, and the value meant to say "no restriction" is NoRestriction. The file also uses PropagationExpectationType. After the rework, the name either resolves ambiguously or is not found through the existing usings. So I am adding an explicit alias to Siemens.Welrator.Safety.Interface.KnowHow.PropagationExpectationType. That pins the reference without pulling in the whole namespace and risking further clashes with the Tia.KnowHow types.

The other files in the same calculation area get the same kind of renames. UdtWithSections becomes Udt, and Local becomes TemporaryVariable. The new IsCoded and IsFPlainLibrarySourceBlock properties on the input and lib element info also need values set somewhere, which this reader may need to do later; I still need to check that. A test should confirm that a member whose comment has no wiring restriction still ends up as NoRestriction, and that the signatures for existing V13 blocks do not change.